The list extension that builds a readable "[ a, b, c ]" string calls its list parameter `predicate`. The name is misleading because the argument is a collection, not a condition. It should say what it holds so the helper reads correctly, matching the naming cleanup happening elsewhere in the codebase.

Today `ToStringFull<T>` takes a `List<T>` named `predicate`. A predicate usually means a boolean-returning delegate, but here the value is only null-checked, count-checked and indexed to build the output. If it is null the method returns "null", and if it is empty it returns "[]". Otherwise it appends every item but the last with ", " after each, then the last item and " ]". The wrong name makes a reader expect a filter. I'm renaming it to `collection` and touching every use in the body, with no change in behaviour.

Since this is an extension method, callers use receiver syntax and are unaffected. Only a caller that passes the parameter by name would break, and that is probably nowhere, though it is worth a search. Existing tests, or a quick check, should confirm the null, empty, single-item and multi-item outputs stay exactly the same.